Creating a new theme in the map theme dialog can fail with an error. The check for whether a theme needs rebuilding still reads the existing theme's settings when there is no existing theme. New themes should be built without that failure, and editing should keep working as it does now.

The rebuild condition starts with mi_ThemeIndex = -1, which means no existing theme. That is joined to the rest of the expression with VB's Or, which does not short-circuit. So even for a new theme, the right-hand side still runs. It reads mo_Theme.IndicatorNId.Item(0), UnitNId, SubgroupNId, Type and ChartType. It also parses cboChartType.SelectedItem. With no theme being edited, mo_Theme is probably Nothing or stale, so the right-hand side fails or depends on leftover state. Switching the outer operator to OrElse stops evaluation as soon as the index is -1.

I could nest the comparison in its own If or turn every inner Or/And into OrElse/AndAlso. But once the outer test short-circuits, the inner part only runs when a theme is being edited, so its operands are meaningful there. One operator change is the smallest fix. The other forms of the condition likely still need a look. A test should check three things: a new theme builds without error, an unchanged edit keeps the theme in place, and changing only the chart type still rebuilds.